When a recipe is saved, the item names typed into the component and output fields go into the .Recipe file exactly as entered. If a name contains a double quote or a backslash, the file is no longer valid JSON and the game cannot load the recipe. Recipe files should stay well-formed whatever text is entered, in line with how the other item generators are being fixed. Separately, when the recipe file already exists, the log message shows only the base directory rather than the file it skipped, which makes it hard to tell what was not written.

The recipe save path builds the file by hand. It uses a series of sw.WriteLine calls that concatenate Component1 through Component5 into the "input" array and Component6 into "output". Each name is wrapped in literal quote characters, and nothing is done to the user's text. A name like `rustic "stone"` closes the string early, and a trailing backslash escapes the closing quote. Either way the output is broken JSON. The failure is silent until the game tries to read the file, so the tool reports success while the mod is unusable.

The cause is simply the lack of string escaping at the point where user text meets JSON syntax. The same pattern appears in the pickaxe, mining drill, leg armor and material item writers, and all of them are moving to GlobalHandler.Escape. I'll use that same helper here, so every generator shares one definition of what gets escaped. An alternative the code hints at is swapping the hand-written lines for a serializer. That would touch far more code and change the formatting of existing output. Escaping each interpolated string value is a small, local fix that keeps the file layout the same.

Every place a component name lands inside quotes needs the call. That covers the counthandler branches for one to five inputs and the output line. There are five near-identical branches, which makes it easy to miss one, so I'll check each branch wraps every Component it writes. The counts, Component1Count through Component6Count, are written unquoted as JSON numbers, so escaping doesn't apply to them. Whether anything upstream makes sure they are numeric still needs a look; the other generators gain an AreNumbers guard before saving. craftinglocation goes into the "groups" array without surrounding quotes from this line, so it probably already carries its own quoting. It doesn't fit the string-value pattern, and I'll leave it for a separate look instead of wrapping it blindly.

The existence check also needs a fix. When the target .Recipe file is already there, the log prints `directory + " already exists."`. That points at the base directory, not the recipe that was skipped. I'll change it to log fileName followed by ".Recipe already exists.", matching how the other writers now name their .miningtool, .legs and .item files.

Edge cases worth thinking through are empty strings, which should still produce `""`, and names with both quotes and backslashes, where the backslash has to be escaped before the quote handling so sequences aren't doubled or lost. The helper's behaviour decides this, so I'll confirm it handles both characters and passes ordinary text through unchanged. That way existing recipes with plain names come out byte-for-byte as before. Control characters such as newlines pasted into a field are another case to check against the helper.

A test should save a recipe whose input and output names contain a double quote and a backslash, then parse the resulting file as JSON. It should assert that the item values round-trip to the exact entered strings and that the count values are unchanged. A second case should use plain names and compare against the current output to pin down that nothing else in the layout moved. A third should attempt a save when the file exists and check that the log message includes the file name with the .Recipe extension.